Loading the first level of a dictionary from the database sorts by ascending id by default. Callers that pass no sort option should get the unsorted, default ordering, the same as full dictionary loads and the document-wide default, instead of a separate id-based order.

LoadFirstLevelOfDictionaryFromDB clears the dictionary node recursively, resolves its schema, and queries the records. Its optional dictionarySort parameter defaults to DictionarySortType.SortByIdAsc. Elsewhere the sort options are being reworked. LoadDictionaryFromDB and the document's DictionarySort default move to DictionarySortType.None. The UI paging and filter paths, which pass SortByIdAsc, also move to None. Database conversion moves to DisabledRecordsFirst, and SortByCreationDateOldFirst becomes Date. If SortByIdAsc is going away, this default would probably no longer compile, and leaving it would keep this one method out of step with its siblings.

I choose None rather than Date or DisabledRecordsFirst so the first-level load behaves like the full load and the document default. Callers that pass an explicit sort are unaffected. Callers that relied on the default id order now get whatever order the database returns, so I still need to check those callers for code that assumes ordered children. A test should load a dictionary with no sort argument and assert that it gets the same set of records as before, compared without regard to order. It should also confirm that an explicit sort value is still honoured.